ItemManager has fallen behind the reworked dialogue cast and the newer item code. Its Halloween and Christmas event dialogues still use the generic Pink and White speakers rather than the seasonal characters. Newer code probably wants to mark an item placed without spelling out the flag, and to express "no category". ItemManager should support both, and each event should be voiced by its own character, without changing existing saved category values.

Today the Halloween branch builds its DialogueComponent with DialogueCharacters.Pink and the Christmas branch uses DialogueCharacters.White. The character roster has been reworked elsewhere (the hat tutorial now speaks as Jude rather than Mom), so these events should be voiced by their seasonal characters, Nosfurratu and SantaPaws. I only swap the speaker; the expression and the rest of each dialogue stay as they are. SetItemPlaced currently requires an explicit placed flag, and ItemCategories starts at Currency = 0 with no empty value. Newer code probably wants to place an item in a single call and to say "no category" for things like story moments or rewards. I still need to check which callers rely on that.

I give placed a default of true rather than adding a separate PlaceItem method. That way existing two-argument calls keep their exact behaviour, and the place-and-raise-owned logic stays in one path. For the empty category I add None as -1 instead of shifting the list. Currency stays 0 and Furniture, Clothes and House keep 1, 2 and 3, so stored or serialized category values still mean the same thing. Any switch over ItemCategories may need a look in case it should handle None. A test should pin that SetItemPlaced(item) behaves like SetItemPlaced(item, true), that category values are unchanged, and that the Halloween and Christmas dialogues open with the seasonal characters.